In the Game16 bet panels, the odds labels are filled with the formatted multiplier display. The quick-bet rows then read those same labels back with float.Parse, and that formatted text is probably what breaks the read. The labels should hold a plain decimal odds value, so that 25000 shows and parses as 2.5 and quick bets pick up the right odds.

Game16 Item2 and Item3 fill their oddsT labels in both UpdateOdds and UpdateOdds1. Item4 uses codes type*2+901 and type*2+902 from getOdds. Every item passes the raw odds int to WriteAllCoinData.WriteToMulTiple, which is documented only as 倍率. The quick-bet rows parse these labels with float.Parse, and GetOdds in this class probably does too, so the label text has to be a bare number. I could change WriteToMulTiple itself, but other screens probably depend on its current formatting, and I would need to check every caller first. I could also make the readers strip the formatting, but that is fragile. A separate writer is cleaner.

I'll add WriteNum, which writes info / 10000f as a string (25000 gives "2.5"). I'll switch both update paths here to use it, along with the matching calls in Game16Item1, Item2, Item3 and Item5. Item2's label order, with 703 and 704 on the first two labels, stays as it is. A whole value like 10000 will print as "1", with no trailing zeros. A test should check that 25000 round-trips through the label and float.Parse to 2.5.